When one unit votes on two different resolutions by keypad or phone before the queued votes are written, only the first vote is saved. The second is silently lost, so the result of the other resolution is wrong. Both votes should be written, one per resolution. Repeated changes to the same unit's vote on the same resolution should still produce a single write. A regression test should cover this. The helper that closes message boxes during a test is also needed by other test classes, so it should be available to them too.

Keypad and phone votes go through HlasovaniModelDatatable.OnlySetState. It sets Hlasovani.pro and queues the instance in ChangedHlasovani, and SaveChangedHlasovani writes the queued entries later. To avoid duplicate writes, OnlySetState enqueues only when no queued entry has the same id_bytova_jednotka. That check ignores the resolution. Once unit 11's vote on one resolution is queued, its vote on another resolution is never enqueued and never reaches the database. The key has to be the unit and the resolution together, so I am adding a comparison on Hlasovani.id_usneseni_local. I am not removing the dedup altogether, because the "one write for repeated changes" behaviour is intended. Keying on the instance itself would not work either, since the keypad path may build a new model object for each incoming vote. While in that class, the property-changed notification in the direct save path announces only SetState. Vote text, colours and buttons all depend on the state, so it should announce every property with an empty name.

The test mirrors what HlasovaniControl does. It takes the first ShromazdeniTable and loads resolutions 701 and 702 through DownloadedUnitsUsneseni. For each resolution it finds the row for unit 11 in GetHlasovaniObjects and constructs a HlasovaniModelDatatable with nulls for the UI-side arguments. It then calls OnlySetState(1) on each. It asserts that SaveChangedHlasovani returns two entries and that the Hlasovani table holds two rows for unit 11 with pro equal to 1. That count assertion probably depends on the fixture data having no prior "pro" votes for that unit. I should confirm this, and confirm that the static queue starts empty in this test, because tests run without parallelisation but share that state.

The second part is housekeeping. ClosingMessageBoxes is a private static helper in this test class. It runs a check while a 100 ms timer closes every open form and records each title. A new test elsewhere, for the download control, needs the same behaviour. I am making it a public static method on Fixtures, and the existing IsShromazdeniExpired assertions here will call it as Fixtures.ClosingMessageBoxes.

The Fixtures file imports System.Threading, so a bare Timer there would be ambiguous. I am fully qualifying it as System.Windows.Forms.Timer, because the Tick handler must run on the UI message loop that the message box pumps. Fixtures also needs System.Collections.Generic and System.Windows.Forms. Once the method moves, this class may no longer need some of its own usings; I should check that rather than assume.